When the app loads the logged-in user's lists at startup, it loads the blocked users and the pending friend requests but not the user's friends. Pages that check friendship status then have no friends data to work with. The friends list should load together with the other lists.

LoadUserLists reads the user id from Preferences. When parsing succeeds, it fills the blocked list and the two pending-request lists, PendingReqReceived and PendingReqSent, which the pages check. The friends list is never loaded here, so any page that looks at friends starts from an empty or stale collection. That lasts until something else happens to load it. I want it loaded at the same point as the rest.

There is already a _friendslistviewModel with an ExecuteLoadFriendsListCommand. The simplest fix is to await that at the end of LoadUserLists rather than duplicating the fetch. I still need to check how that command gets the user id and what it does when no id is stored. Because of the early guard at the top of the method, the call probably won't run when parsing fails, but that guard's body needs checking. A test should confirm that after LoadUserLists the friends collection is populated alongside the blocked and pending lists.